This file still compares page types against the old CmsPageType member names and does not line up with the reworked page model. Group pages should take their address and redirect from their first child page. Only content pages should report their per-language status; every other page type should read as published.

Today the constructor gives a page a redirect from its first child when its type is CmsPageType.Link. The status getter returns the language data's status only when the type is CmsPageType.Content, and Published otherwise. The page types are now Group and ContentPage, as the sitemap provider already uses them in place of Folder and Page. So this file has to test CmsPageType.Group and CmsPageType.ContentPage instead. The Link and Content names would leave these branches unreachable or fail to compile. I am renaming the comparisons rather than adding a mapping layer, because the rest of the code is moving to the new names directly.

The items in page.Pages probably no longer expose DefaultUrl on their own element type. I cast the first one to ICmsPage before reading DefaultUrl.Url. The cast needs the first child in that collection to really be an ICmsPage.

Tests should pin down three things. A group page's Url and redirect equal its first child's default URL. A content page with language data reports that data's Status. A group page reports Published.